The admin acceptance tests leave two behaviours unguarded. The blog photo form can be opened with both a post id and a photo id in its address, and nothing checks that saving such a request is refused rather than stored under another name. The page form test only shows that a taken page name is rejected. It never shows that the same independent page then saves once it gets a free name, or what gets stored. Both cases should be covered so a regression fails loudly. Test helper parameters that no test uses should also go.

Today the A45 test adds a photo to a post, renames it through the edit form, and checks that a non-image upload is not stored. The form's address can carry both BlogID and PhotoID, and no test covers that combination. I want to open BlogPhotoGalleryAddEdit with both ids for the photo I just renamed, submit a different name taken from the `doc` variable, and assert two things. The browser should still be on a BlogPhotoGalleryAddEdit path, and no BlogPhoto row should carry that name. If the page quietly saved or redirected to the gallery, this would catch it.

The order of steps in A45 matters. `doc` is the name the later non-image upload also tries to use, and that step asserts the name is never stored. Running the both-ids check before the upload step, with the same name, keeps the two refusals independent. Each count of rows named `doc` must be zero at its own point. I'll rename the test so its title covers both refusals and not only the non-image file.

A55 today opens WPMAddEdit with IsMenu=0 and LangID=2, sees the name-not-available marker, and confirms that only one "Aboutus" row exists after submitting. It stops there, so it never shows that the form recovers. I'll continue on the same browser state. I'll submit again with a fresh unique name in TxtPageName and read back Wpm_IsMenuItem, Wpm_MenuNo and Wpm_PageTitle joined with '|'. The expected value is "f|0|Another about page". That pins down three things: the page is stored as a non-menu item, its menu number is 0, and the title typed before the failed attempt survives into the successful save. The test name changes to say that an independent page needs a free name.

On the test form itself, I'm relying on `Form(...)` and `Submit` carrying the earlier field values forward from the rendered page, with only the given fields overridden. That's probably how the title survives in A55, and I should check the helper before trusting the expected string. The same goes for A45: the both-ids submit sends only TxtPhotoName, so any other required field comes from what the page renders.

The seed helpers also get tidied. `Photo` takes an `order` argument that feeds DisplayInOrder, and `Page` takes a `publish` flag that feeds Wpm_Publish. If no test passes these, I'll fix the values in the SQL: DisplayInOrder 0 and Wpm_Publish false. I'll drop the parameters and renumber nothing else, since @p3 in `Page` stays isMenu. Before deleting them I need to search the whole test file for calls that pass a fourth argument to Photo or a fifth to Page. A named `publish:` use would break the build, and so would a positional one, since the call would have more arguments than the method takes.

No application code changes alongside these tests. So both new assertions describe what the pages should already do, and if either fails, the failure points at the application, not the test. The checks read the database directly through `Db.Scalar` and `Row`, so they don't depend on page markup beyond the URL path. The unique names from `Db.Unique` keep reruns from colliding with earlier rows.